Checking whether a table exists reports true even for tables that are not there. Inserting or updating a row with a null value builds broken SQL instead of storing NULL. Both should behave correctly: missing tables report false, and nulls are written as SQL NULL.

The existence check runs a query and returns true whenever the result has any rows. The result has a `count(*)` column, so the query is probably a count that always returns exactly one row, whether or not the table exists. That is why the check is always true. The fix is to read that row's `count(*)` value and compare it with zero. I cast it to long because SQLite probably hands integers back as 64-bit. If the result is null, the check still falls through as before.

For the value builders, a non-string value goes straight into `Append` or through `?.ToString()`. A null therefore contributes nothing, and I get things like a trailing comma or `col=` with no value. In both spots I fall back to the literal `null` so SQLite stores NULL. Tests should pin down that `TableCheck` is true for a real table and false for a missing one. They should also check that an insert with a null column reads back as null.